The dog activity page gets stuck after errors. When loading more activity days fails, the page keeps treating a load as in progress and will not load more. When a pull-to-refresh reload throws, later reloads are blocked. If showing the password check modal throws, the error escapes unhandled. The page should recover from these failures so the user can keep using it.

When the result from the activity data request has Failed set, the load method sets CurrentLoadingState to Failed and returns early. IsLoadingMoreData is only cleared further down, on the success path, so after a failure the flag stays true. A guard on that flag probably blocks any further "load more" attempt. The existing comment even says so, as if intended. I will clear the flag in the failure branch as well and reword the comment. In the pull-to-refresh handler, _isReloadingResources is reset inside the try, right after LoadActivityDays. If that call throws, the flag never resets and every later refresh is refused. IsPullToRefreshing is already reset in the finally block, so I will move the _isReloadingResources reset there too.

Pushing PasswordCheckNavigationPageModel through _modalService can throw, and nothing catches it. I will wrap that call in a try/catch and log the exception with L.Log at Error level, rather than let it propagate out of what is probably a fire-and-forget handler. Tests should check three things: IsLoadingMoreData is false after a failed fetch, a refresh can run again after LoadActivityDays throws, and a throwing modal push is logged rather than rethrown.